The removable-drive scan in the wizard page base breaks when a USB or removable drive has no media inserted: the logical disk reports no Access value and the unboxing throws, so the WMI query fails. Such drives should be treated as writable and still be listed. The WMI searcher and the result collection should also be released after the scan, so COM handles do not pile up.

The scan creates a ManagementObjectSearcher for Win32_DiskDrive filtered on InterfaceType='USB' or MediaType='Removable Media', then loops over Get(). Neither the searcher nor the returned collection is ever disposed, so their COM handles live until finalization. Inside the loop, isReadOnly is ORed with a hard cast, (ushort)logicalDisk["Access"] == 1. When a card reader slot or drive has no media, Access comes back null, and the cast throws. That exception probably lands in the surrounding catch, which per the comment marks WMI as unavailable. So one empty slot can take down the whole WMI path.

I use a nullable-safe read: logicalDisk["Access"] as ushort?, compared to 1. Null then compares false, so the drive counts as writable, which matches what the user expects for an empty slot. I leave the existing sticky-OR behaviour across volumes of the same drive as it is. I wrap the searcher and the collection from Get() in using blocks around the foreach. A test should check that a logical disk with a null Access does not throw and is reported as not read-only, and that Access == 1 still marks it read-only.